Updating an existing entity through the repository resets its CreateDate to the time of the update, so the record loses when it was really created. Updates should refresh only the last-modified time and leave the original creation time as it was.

Right now AddEntityBasicInformation assigns a new Guid to Id when it needs one, then unconditionally writes DateTime.UtcNow into both CreateDate and LastModifiedDate. The repository's Update calls it before attaching the entity as modified. That means every column gets written on save, so CreateDate is overwritten on each update. The doc comment even admits this. One option is a separate helper just for updates. I would rather make CreateDate stamp only while it still holds its default, mirroring how Id is handled. That way Insert and Update can keep calling the same method. The edge case is an entity whose CreateDate was deliberately left at default before an update, which probably means it is effectively new anyway.

I also need to rewrite the doc comment and the comment in Update, since both currently describe the old behaviour. A test should pin down two things. Insert sets both dates. Updating a saved entity keeps CreateDate unchanged while LastModifiedDate moves forward.